Two local variables in the USB communication code have misleading names. In the USB send path, the count of bytes actually written is held in a variable named as if it were a receive size. In the receive loop, the queue-status output of the RX queue check sits in a variable called "unknown". Rename both so they say what they hold, and keep behaviour exactly as it is today. This matters because the current names confuse anyone reading or debugging the transmit and receive logic.

In the USB branch of the send routine, `SI_Write` is given `rx_size` by reference. It fills it with the number of bytes it wrote, and the code then compares it against `msg.Data.Length` to catch a short write. Calling a transmit byte count "rx" invites someone to think it is tied to the receive side. In the receive loop, `SI_CheckRXQueue` writes its second output into `unknown`. The nearby comment already says that value is the queue status and goes unused, so the name tells you nothing the comment doesn't, and it reads as if the meaning were unsure.

I'm renaming `rx_size` to `tx_size` and `unknown` to `queueStatus`. I'm not reworking anything: the short-write check, the `StopTimer()` call before the exception is thrown, and the condition that only a nonzero `rxAvail` starts a read all stay as they are. The two variables are local to their methods, so nothing else should change. I'll still search the file for any other use of `rx_size` or `unknown` inside those scopes, so no reference is left behind and the names don't collide with anything.

Since nothing changes at runtime, no new test is needed. The existing ones should still show the same results: a USB write whose reported count is smaller than `msg.Data.Length` still throws "Can't send UPK300 packet over USB", and the receive loop still reads only when `rxAvail` is nonzero.